In the video export code, the ffmpeg argument string is first put into a local called `videoParameters` and then copied into a second local, `arguments`, only so that audio options can be appended to it. This adds indirection for no gain. The string should be built directly in the variable that ends up being passed on, so the method reads more plainly. The generated command must stay exactly the same.

Right now the method builds one interpolated string with the overwrite flag, the frame rate from TargetFps, the frame input pattern from PathToFrames and FrameFileFormat, and the duration from PresentationLength, with the two numbers formatted with the invariant culture. That string goes into `videoParameters`, is copied straight into `arguments`, and `videoParameters` is never touched again. If PathToAudioTrack exists, the audio input and `-shortest` are then appended to `arguments`. The extra local is pure noise and makes a reader wonder whether the two values are ever meant to differ.

I'll give the interpolated string the name `arguments` from the start and drop the copy. The text, the invariant-culture formatting and the File.Exists branch all stay as they are. Nothing else uses `videoParameters`, so no other code needs to change. The existing behaviour is what a test should pin: the exact argument string, both with and without an audio file present, should be unchanged.